On the IEC feeder configuration page, the overload protection choice does not follow the rest of the feeder setup. The user should only see options that make sense: a hybrid starter has its own protection in the motor starter, and a fuse-only feeder has no circuit breaker to hold one. The list should otherwise match what the start type supports, so that invalid combinations cannot be picked.

`SetOverloadProtection` already raises `OnPropertyChanged(nameof(AvailableOverloadProtections))`, but this view model has no such property, so the view has no list to bind to. I will add it as a computed property. For `FeederSwitchingTechnology.Hybrid` it returns only `CpdOverloadProtection.InMotorStarter`, whatever the start type. Otherwise it takes `SupportedValuesIecFeeder.GetOverloadProtections(SelectedStartType)` and, when `SelectedProtectionType` is `ProtectionType.FuseOnly`, drops `InMCB`. I filter in the view model and leave `SupportedValuesIecFeeder` alone, because that table is keyed only by start type and other callers probably rely on it. The UL configure view model gets a matching property driven by construction type.

The list must always contain the default that `FeederDefaultsIecHelper.GetDefaultOverloadProtection` picks. Otherwise the control would show a value that is not among its options. I still need to check that `SetOverloadProtection` runs when the switching technology and protection type change, not only the start type, so the list refreshes. Tests should pin three cases: hybrid yields only `InMotorStarter`, fuse-only never offers `InMCB`, and any other setup returns exactly the start type's supported set. They should also check that the default is always contained in the list.